The order timing settings for the kitchen display fall to zero whenever a setting is left blank or holds something that is not a number. The pre-warning time, the warning time and the make time are each affected, for the Box table type and for the other table types alike. An order then shows 0 minutes instead of the intended defaults of 30, 10 and 5, so warnings and make times go wrong. A blank or bad setting should leave that default in place, and a valid number should still override it.

In buildOrderConfig I start orderMakeTime at 30, orderPreMinutes at 10 and orderWarnMinutes at 5. Then, when sysConfig has context, I parse each setting from KdsConfig straight into those locals with int.TryParse. TryParse always writes its out argument, and on failure it writes 0. So a blank or non-numeric preWarn, tryWarn or makeTime wipes out the default, and so does preWarnBox, tryWarnBox or makeTimeBox when tableType is 2. The doc comment even admits this behaviour. The defaults only survive when sysConfig or its context is missing altogether.

The fix is to parse into a scratch variable, value, and assign it only when TryParse returns true. Otherwise the current default stays. I use a single value declared alongside the others instead of a separate out variable per call. That keeps the six assignments uniform in both branches, and it preserves the existing tableType split. I also rewrite the summary so it states that defaults are kept for blank or non-numeric settings. A numeric setting that parses still wins, including an explicit "0" or a negative number. Whether negative values should be rejected is a separate question I'm not addressing here. Null strings also fail TryParse, so missing fields in the JSON keep their defaults too.

A test should build a sysConfig whose context has blank and non-numeric values. It should check that order.preWarn and the other fields come out as 10, 5 and 30 for both tableType 2 and another type. It should also check that valid numbers still override the defaults.